The Home scene built by the test player is missing parts the real game has, so tests can't drive it the way a player does. There is no more-apps button to tap. The top menu has no in-game promo button. The top menu's canvas sits outside the scene, so notifications don't end up on the scene's own canvas. The location markers use 2D colliders, which probably doesn't match how the scene is really hit-tested. Home should be tappable like the real screen: open more apps, show the promo, and place notifications on the scene's canvas.

Today the Home builder calls MakeMenuTop(MakeCanvas(), …), and MakeCanvas always creates a root Canvas with no parent. The scene camera only gets a Physics2DRaycaster, and each marker gets a BoxCollider2D of 1.2 by 1.2. MakeMenuTop wires the mute button and stops there. There is nothing to tap for more apps, so the tests fake it by calling gotoHomeCollection on a bare MoreAppsButton. The notification test also expects the popup under a separate homeCanvas instead of the scene's own.

I'll give MakeCanvas an optional parent, defaulting to null so other callers keep a root canvas. Home then passes scene.transform, which puts the menu, and the notifications, under the scene's canvas. I'll add the promo holder in MakeMenuTop via MakeMenuIngamePromo. It starts inactive, and the menu probably turns it on per scene, at (-10, -215) on Home. I'll add the more-apps button to the menu's parent canvas, at sibling index 0 so it sits below the top menu and its pop-ups. For the markers, I'll switch to a 3D BoxCollider with a thin depth (1.2, 1.2, 0.2) and add a PhysicsRaycaster to the camera alongside the existing 2D one. I'll keep the 2D raycaster, since other objects probably still rely on it.

The tests must pin down real taps. Tapping HomeMoreApps should load HomeCollection with its downloaded buttons. The promo should sit at its Home position, with both images downloaded. Update and Close on the notification should work by tap, and the popup's parent should be the menu's canvas. Since tests now start at the title, the AB type needs setting beforehand.